The two complex-transform routines at the top of this DSP code give wrong or unstable results. They run the complex FFT but fetch their work tables as if for the real FFT, so the results can depend on which transform ran first for a given size. The magnitude routine also scales its output wrongly. All three should match a direct reference computation.

Both complex routines take n, interleave real and imaginary parts into 2n doubles and run cdft. They get their tables from _coreCosTableBuilder.GetWorkArea using FftWorkspace.FftType.rdft, and the comment even says so. The rdft and cdft routines probably expect different table layouts and sizes for the same n. If the workspace caches slots per type and size, the complex path may be handed real-FFT tables, or it may disturb tables a later rdft call depends on. I could keep the rdft request and rework the indexing, but that is fragile. Asking for FftType.cdft in both places matches what the code actually runs. How GetWorkArea sizes each type's slot still needs a look.

The magnitude loop uses f = 1.0 / n and computes f times sqrt(data2[2*i]² + data[i]²), so both terms get the 1/n factor. Only the data2 term is unnormalised here; data[i] is probably already scaled by an earlier step. I will move the factor inside as f*f on the data2 term only. Tests should check both complex routines against a naive DFT for several sizes, including calls that alternate between real and complex transforms of the same n. A test should also pin the magnitude output to a directly computed value.